Some UI scripts use one-letter local names and parameters, such as `l` in ContinueButton's level loading and `s` in the sensitivity setters. These read poorly and are easy to misread, `l` especially, which looks like `1`. They should get descriptive names, with behavior left exactly as it is.

In ContinueButton, the pointer-up path reads the saved level index from PlayerPrefs under "level" into a local called `l`. It replaces that with `level` when `forceLevel` is set. Then it loads "MainMenu" or the multiplayer menu if either redirect flag is on, and otherwise calls Application.LoadLevel(l). In many fonts `l` is hard to tell from `1`, and `Application.LoadLevel(l)` could be read as loading a fixed index. I'll rename it `levelToLoad`. That also keeps it clearly apart from the `level` field it is sometimes overwritten with.

This is purely a rename. The PlayerPrefs key, the forceLevel override and the order of the menu checks stay as they are. The local has no other references, so nothing outside needs updating. The same cleanup applies to SensitivityScript, where `s` becomes `sensitivity` in both setters. No new test is needed beyond confirming the project still compiles and the continue flow loads the same scene.